The network layer and the session manager still expose events that nothing subscribes to: a sync event, and session-added and session-updated events. They suggest that listeners exist and keep dead raising paths alive. The unused events should go away while the calls that raise them keep working.

Right now OnSyncEvent raises a SyncEvent that has no subscribers. Likewise, SessionManager raises SessionAdded from its add method and SessionUpdated from Update. As far as I can tell, the platform does its own counting and cueing for syncs. The sessions page reads the items directly, and since the platform changes a session in place, there is nothing to push. The events are dead weight and mislead readers. I still need to search the whole project for any subscriber before I remove them, and the SessionEventHandler delegate has to go with them.

I am keeping OnSyncEvent and Update as methods, now with empty bodies and doc comments saying why, rather than deleting them. That way the callers that already invoke them do not change. The add method still locks the list, adds the item and returns it. A test should check that adding a session still puts it in Items, and that calling OnSyncEvent or Update does nothing and does not throw.